A comment in the render pipeline orchestrator's rotation-pivot code says the clip's scale matches how ApplyClipTransform sizes it. That method is no longer where clips get sized, so the comment misleads anyone tracing the scale. Point it at the method that actually sizes clips, and name the values there that correspond.

The rotation branch computes sin, the pivot (CenterPointX and CenterPointY times scale), and then the clip's own scale. sx and sy fall back to ctx.Scale unless the scale is non-uniform and the matching ScaleX or ScaleY is above zero. The comment above sx and sy says this mirrors ApplyClipTransform. The sizing now probably lives in ApplyClipVisualFiltersWithPostTransform, which seems to hold the same quantities as sy and sy2. If so, the comment sends a reader to the wrong place when checking that the pivot offset agrees with how the clip is really drawn.

I'm only changing the comment. The arithmetic stays exactly as it is, because the point is to document the existing fallback, not alter it. Before editing, I still need to open ApplyClipVisualFiltersWithPostTransform and confirm that its sy and sy2 use the same ScaleX/ScaleY versus Scale rule. A comment-only edit needs no new test, but any existing render tests that cover rotated, non-uniformly scaled clips should keep passing.